The TuberTutorialScript wrapper is incomplete. Its nested display class `__c__DisplayClass23_0` can only be built through its parameterless native constructor, so an existing native instance cannot be wrapped from a pointer the way other interop types can. The file also carries unused `using` directives. Both should be cleaned up so the file builds cleanly alongside the related wrapper updates.

Right now the nested `__c__DisplayClass23_0` inside TuberTutorialScript has only the public parameterless constructor. That constructor calls `il2cpp_runtime_invoke` on `NativeMethodInfoPtr__ctor_Public_Void_0` and raises any native exception. That is fine for creating a fresh object. When the runtime hands back an existing native object, though, the wrapper needs a constructor that takes an `IntPtr` and passes it to the base. Other wrappers in this set follow that pattern, such as `FlameBearersHireling` and the new `IWinCondition`. So I'm adding the same pointer constructor here, with an empty body, next to the existing one. Nothing about native construction changes.

I'm also dropping the `Canis.contexts` and `tuber.canis.tasks` usings. The rest of the file probably doesn't reference them, but I'll confirm by building. A useful check is that wrapping a native pointer yields an object whose `Pointer` matches the pointer passed in, and that no native constructor runs in that case.